In the scores-division application section, the hint for the second problem type (a batch of x tons, removed over two days as fractions, leaving a remainder) fills its placeholders with the wrong values. The hint should show the problem's own first-day and second-day fractions in each slot.

For m_currentTest == 1 the helpStr template has six @ slots. Reading the problem comment, the first-day fraction goes in the first slot. The second-day fraction goes in the second, followed by the first-day fraction again. Then come first-day, second-day, first-day. needStrArr already follows that pattern, but it picks dataArr[1] and dataArr[2]. The problem's own template has its three @ in order: first-day fraction, second-day fraction, remaining tons. So the first-day fraction is probably dataArr[0] and the second-day fraction dataArr[1]. The current indices shift everything by one: the second-day fraction shows where the first-day one belongs, and the remaining tonnage shows as a fraction.

I'm keeping the slot pattern and moving each index down by one, to dataArr[0] and dataArr[1]. The other cases use their own index choices, so I'm leaving them alone. A test should check that with known data the rendered hint reads first fraction, then second×first, then x-(first·x+second×first·x).